The combat preview scene, CombatView, can only be reached by starting the program with --scene CombatView, and no test exercises it. We want a test showing that the preview places combatview.txt's fighters on the battlefield. Its 播放 button should then play the round's skill between them: the first defender gets a damage number and the second dodges.

Right now the start program's main registers the scenes with Scenes.Register, picks the first scene (Splash unless --scene names another), registers a builder for it through Host.RegisterScene and Scenes.Build, and loads it. Tests can't reuse that sequence, because it sits inline in main next to argument parsing and the stdin reader thread. CombatView is loaded by nothing else, so without that registration step a test has no way to get into it. I'll move the register, register-first, load sequence into a public Begin(first) on Scenes and have main call it. That beats copying the three calls into the test, since the test then starts the scene exactly as --scene does.

The test runs inside City.Isolated. It calls Begin("CombatView") and waits until the attacker and defender fighter objects exist. Then it presses CombatView/播放. It waits for a BloodController under /CloseUpCamera/bloods and for a DodgeCtr on /defenser/2. Finally it asserts that the loaded level is Combat and that city.Errors is empty.